In nested lists, list items get their marker style (numbering, bullets and so on) from the outermost list instead of the list that directly contains them. An inner list with a different marker style is rendered with the parent's style. Each item should use the style of its own innermost list.

The marker code builds listParents by filtering the ancestor chain for C1List. It then takes element [0] of that sequence, which the comment describes as the outermost list. The index, though, comes from the last C1ListItem, the innermost one. So a numbered list nested inside a bulleted list gets a bullet-style marker paired with the inner item's number. Taking listParents.Last() selects the innermost list, consistent with how the index is already chosen. It also avoids materializing a list just to read one element. The Any() checks guard against an empty sequence, so Last() is safe here. I'll also correct the outdated comment about row spans in the cell-grid loop: cellGrid[row - 1, col] apparently reads null above the first row, so startRow of 0 works and the old "at least 1" note is wrong. That claim still needs a look at the grid's indexer.

A test should nest lists with differing MarkerStyle values, for example decimal inside disc, and also three levels deep. It should assert that each item uses its innermost list's style with its own index. It should also check that single-level lists are unchanged.